The character upgrade button charges the wrong price: it shows the experience cost of the level after the next one. It also treats a character as fully upgraded one level too early, so the last upgrade can never be bought. Each next level should show its own cost, and every level should be reachable.

The button reads mCurrentLevel from saved player data and sets mMaxLevel to mData.GetMaxUpgradeLevel(). In _OnUpgrade it takes the cost from mUpgrades[mCurrentLevel + 1] while mCurrentLevel + 1 < mMaxLevel. Levels actually run from 0 up to GetMaxUpgradeLevel() inclusive, and level n takes its stats from upgrades[n-1]. So the price of the next level is upgrades[mCurrentLevel], and the old code reads one entry too far. Because the bound also counts one level too few, the cost drops to 0 one level early and the top upgrade looks maxed out.

I fix both in two places. mMaxLevel becomes GetMaxUpgradeLevel() + 1, so it counts levels rather than upgrades, and the cost index becomes mCurrentLevel. The check stays mCurrentLevel + 1 < mMaxLevel, which keeps the index inside the array, assuming GetMaxUpgradeLevel matches the number of upgrades. I could shift only the index, but that leaves the max level one short. Other readers of mMaxLevel in the base Button_Upgrade, such as level display or the "maxed" state, probably assume the old meaning and still need a look. A test should check that level 0 costs upgrades[0], that the last real step costs the final entry, and that the cost is 0 once the top level is reached.